A dataset description (MDRDatasetDesc) cannot be created from scratch with `new MDRDatasetDesc()`. It only works when it wraps a native record that already exists. Callers who want to describe a raster dataset (band, row and column counts, cell type, resolution, compression) have no empty record to fill in. This differs from the relation-class and mapset descriptions, which are getting the same ability. A parameterless constructor should give a usable description that owns its own native record and releases it on dispose. Existing properties and Clone should keep their current behaviour.

Every property on MDRDatasetDesc first checks the `DatasetDescHandle` held in `m_native` for a null pointer. Getters return -1 or null when there is no native object, and setters do nothing. The actual reads and writes go through static helpers: `RalteTecCore.GetBandCount`, `PutRowCount`, `GetXResolution`, `CopyMDRDatasetDesc` and so on. String conversion uses `RalteTecUtil.UnManagedString2ManagedStringA` and `ManagedString2UnmanagedStringA`. Because `m_native` is readonly, only a constructor can attach a record. So an object built without one would just report -1 and null forever and ignore every write. What callers need is a constructor that sets up a fresh record.

I plan to add a public parameterless constructor. It creates a new `DatasetDescHandle`, allocates `sizeof(CMDRDatasetDesc)` bytes through `Module1.@new`, and hands the pointer to the handle with `op_Assign`. I prefer the module's `@new` over something like `Marshal.AllocHGlobal` because the native side probably frees these records with its own delete. Allocation has to match that allocator or dispose would corrupt the heap. I will follow the pattern used for MDRClsDesc and MDMapsetDesc, which get the same constructor shape, so the three descriptor wrappers stay alike. The doc comment promises that the object frees the record on dispose. I still need to confirm that `DatasetDescHandle`'s dispose path really deletes what `op_Assign` received and does not just drop the pointer.

Alongside this, I am moving every helper call in the class from `RalteTecCore` and `RalteTecUtil` to `Module1`. The sibling descriptor classes and the TXT conversion parameter block are moving the same way, so the helpers are probably being reached through one place now. Leaving this file on the old names would make it the odd one out, and it may not build if the old entry points go away. The calls themselves keep the same names and arguments, so behaviour for an already-wrapped record should not change. The null checks and the -1 and null fallbacks stay exactly as they are.

The main edge case is what an empty record contains. `@new` is given only a size, and I do not know whether it zeroes the memory. If it does not, a fresh description could report garbage counts. Worse, the string getters (`DataType`, `CellType`, `CompressType`) could follow a garbage pointer. I need to check the allocator's behaviour and, if needed, make sure the string fields start out null before any getter runs. The string setters keep wrapping the converted value in an `UnmanagedString` inside a `using` block, so the temporary is freed after the native put returns. Resolution setters still pass values through unchecked, as they do now.

Clone builds a new description and then copies this object's record into the clone's handle through `CopyMDRDatasetDesc`. I should check how Clone creates the target object. If it goes through the new constructor, the copy fills a record the clone owns, which matches the comment that changes to the copy do not reach the original. Other code that constructs MDRDatasetDesc may also need a look, in case it now resolves to a different overload.

Tests should cover several cases. A freshly constructed description should not return -1 from `BandCount`, `RowCount`, `ColumnCount` or `PyramidCount`. Setting and reading back each integer, double and string property should round-trip. A clone of a populated description should report the same values, and changing the clone should leave the original unchanged. Disposing both the original and the clone should not double-free or crash.